Several insert-tool controls set their label text by passing raw numeric IDs such as 202, 94 and 211 to the language lookup. These numbers are opaque and easy to mistype, and they are repeated across files. The lookups should name the label they want, so they are readable and safe to maintain.

In this control, InitLanguage sets three labels through Languages.GetString with StringTypes.LABELS and LabelTypes.TOOL. lblTipRad uses 202, lblInsertThickness uses 94 and lblBackRelief uses 211. Sibling controls repeat the same literals, plus 136 for inscribed diameter and 86 for size, and some of them carry comments only to say what each number means. I will refer to each entry through a named member of a ToolLabels enumeration on Languages and cast it to int at the call site. That keeps GetString's integer signature and leaves every caller that still passes raw numbers working, so I don't have to touch the language loader.

The enum members must have exactly the old values: TipRad is 202, Thickness is 94, BackRelief is 211, InscribedCircle is 136 and Size is 86. Otherwise labels silently show the wrong text. The other insert controls need the same edit, including those that reach Languages through ToolManager.Lang. A test should check that each member resolves to the same string as its old literal.